The Word ribbon does not show whether the user is signed in. Today Log in and Log out do not follow the sign-in state. Log in should appear only while signed out. Log out should appear only while signed in, with the user's name on it, so people can see who is logged in. The ribbon should update when the state changes.

At startup the add-in wires Word's DocumentChange and DocumentBeforeClose events to the AddInState, writes a log line, and does nothing with the ribbon. AddInState knows whether a user is logged in (IsLoggedIn) and who it is (UserDisplayName), and raises LoginStateChanged. Nothing uses that event to update the ribbon's LoginButton and LogoutButton. I want one handler, subscribed to LoginStateChanged. It sets LoginButton visible when not logged in and LogoutButton visible when logged in, and sets LogoutButton's label to "Log out (name)".

I call the handler once at startup with EventArgs.Empty, so the ribbon is right before any state change happens. It reads state from ServiceLocator instead of the sender, so the startup call with `this` still works. The label is set even while the button is hidden, so a null or empty name then only affects a hidden label. Globals.Ribbons.Ribbon probably already exists at this point in startup, but I still need to confirm that. A test should check that the buttons' visibility and the label follow logging in and logging out.